Loading a saved variable file for comparison does no schema check at all, so a file with a missing variable or a malformed value is loaded as if it were fine. The schema the program generates, which "XSD speichern" also writes out, does not match the files the program itself saves: the root element has the wrong name, the datatype attributes and root attributes are not allowed, and some type names differ in case. Loading should validate the file against the generated schema. It should refuse a file that is incomplete, badly typed or not XML, and report why.

Today `Validate` opens the file with an `XmlTextReader`, wraps it in an `XmlValidatingReader`, adds the schema from `xsdValidationStream` to a schema collection and reads to the end, collecting messages from `ValidationCallback` into `ValidationResult`. Both readers have `XmlResolver` set to null. Any exception lands in an empty `catch(Exception)` that only closes the reader, so `ValidationResult` stays empty and the caller reads that as success. The load handler probably never calls `Validate` at all: it starts with `errorSum` set to an empty string. I want it to call `XmlUtils.Validate` with the file name and `m_xsdValidationStream`, and to load only when the result is empty.

Turning validation on is not enough, because the schema from `createXsdString` would reject every file the program saves. It declares the root as `SetOfSysVars`, but saved files use `SetOfVariables`. Each variable element is declared with a plain simple type from `typeStr()`, yet saved elements carry a `datatype` attribute such as `datatype="Ganzzahl"`, and a simple type cannot have attributes. The root also carries `Created-by` and `Version` attributes that the schema does not allow. The point and vector types are named `Punkt3D`, `Punkt2D`, `Vektor3D` and `Vektor2D`. They probably need a lowercase `d` to match what `typeStr()` produces, and I should check that against `typeStr()`.

So each variable element gets an anonymous complex type with simple content that extends the `typeStr()` type. The value is still checked against the restriction, and the type also declares a required `datatype` attribute fixed to that same type name. A fixed value means a file that claims the wrong datatype for a variable fails too. I put the repeated attribute markup into a small helper, `writeXsdAttribute`, which takes an optional fixed value. The same helper adds required `Created-by` and `Version` string attributes to the `Set` type after its sequence. I prefer this to dropping the attributes from the saved files, because the file format is what users already have on disk.

`Validate` has two further problems. The schema stream is a `MemoryStream` kept for the life of the window, so after the first validation its position sits at the end and a second load in the same window would read an empty schema. I reset `Position` to 0 before adding it to the cache. The silent catch means a file that is not XML at all passes validation. I append "Error: " plus the exception message to `ValidationResult`, so the caller refuses the file and shows the reason. I also stop setting `XmlResolver` to null on both readers, so they keep the default resolver. I still need to confirm that this does not change how the schema from the stream is compiled.

For edge cases: a variable that is missing from the file should fail on the `minOccurs="1"` sequence. A value such as "vier" for an integer variable should fail on the base type. Both messages should name the element, so the user sees which variable is wrong. A file saved from another drawing with different values must still validate and load.

The tests should cover these cases. A test saves the XSD through the menu, compiles it with `XmlSchemaSet` and checks that the `SetOfVariables` sequence has as many items as `m_sysVars`. It checks that the first item is `ANGBASE` with a base type of `Fließkommazahl`, and that a freshly saved file validates against the schema. Another test loads a comparison file from a drawing with changed values without errors. A third test makes sure a removed `LUPREC`, a non-numeric `LUPREC` and plain text are each refused in the same window, with the last message starting with "Error: ".